The Ctrl+Tab and Ctrl+Shift+Tab page switching in ItemSlotLayout no longer compiles against the updated GuiKit keyboard API, which renamed its key and modifier types. Bring it onto the new names so the build succeeds and page cycling keeps working as it does now.

ItemSlotLayout.OnKey tests for a press of Keys.Tab with Modifiers.Control set, then uses Modifiers.Shift to pick a direction of -1 or 1. The next candidate comes from FindNextView, called with a filter that only accepts visible, enabled PageSelectorItem views. GuiKit now exposes the key code through KeyCode and the flags through KeyModifier. The old Keys and Modifiers names break the build, so I only swap the enum names and leave the logic alone. The masking pattern, where the mask is ANDed in and compared to the flag, stays the same. That way Ctrl+Alt+Tab still counts as Ctrl+Tab, just as it does today.

The other callers are being migrated the same way. KnobControl, for example, drops its (int) and (Keys) casts in favour of KeyCode. Because key.KeyCode here already compares straight against the enum, no casts are needed. A quick check should confirm three things: Ctrl+Tab moves forward a page, Ctrl+Shift+Tab moves back, and plain Tab without Control does not trigger paging.